The test code repeats itself in two places. First, the five-material colour check (detail, body, boom, stick, bucket) is written out inline in the play tests, while the settings tests keep their own private copy of the same material list and helper. Second, the half-angle arcsine-to-degrees conversion is written out by hand several times in the play tests. I want one shared way to read the five paints and one way to turn a rotation component into degrees, so the tests read clearly and stay consistent when the list or formula changes.

Today `Yaw` in the play tests computes `2 * Math.Asin(rotation.y) * 180 / Math.PI` itself. The scissor-joint assertion repeats that same expression twice more, once for `X("MakasOn")` and once for `X("MakasArka")`. Separately, one play test builds the material-name array inline and maps it through `Paint`. `SettingsTests` already has a static `Materials` array and a `Paints()` helper doing exactly that. Both are copy-paste that can drift apart.

For the angle, I pull the formula into a static `Degrees(float component)` in the play tests. `Yaw` then becomes `Degrees(Part(name).rotation.y)`, and the scissor line calls `Degrees(X(...))` directly. It stays a local static, not a base-class member, because only these tests use it. It takes the raw component rather than a part name because the scissor case reads `localRotation.x` while `Yaw` reads world `rotation.y`. The maths is unchanged, so the existing `Near` tolerances still hold. The component is a quaternion value within [-1, 1], so `Asin` stays defined.

For the paints, the helper is needed by two test classes, so it moves up into `SceneTest` as a protected `Paints()`, beside `Paint`. It keeps the same order: detail, body, boom, stick, bucket. `SettingsTests` drops its private `Materials` and `Paints`, or it would shadow the base member. The play test then compares its expected colours against `Paints()`. No behaviour changes, so the existing assertions are the test: they must still pass with the same expected arrays, which shows the order and the conversion carried over exactly.